Two problems in the main window need tests that hold them fixed. When the software-update download fails, for example because the server answers 404, the user is still told the download finished and is sent to a file that was never written. They should instead get a clear error. Separately, unticking "remember password" and closing the window leaves a previously saved password in the settings. It should be forgotten. Both matter because users act on what the app tells them and expect their choices to stick.

The window tests already have what I need. `Answer` dismisses a message box and `_boxes` collects the texts shown. `Get`, `Call` and `ShowWithoutLoad` reach the form's controls and private handlers, and `_settings` is the settings store. The update path is asynchronous and goes to the network, which a test must not do. So I point the private `_softwareDownloadDirectoryAndName` field at a throwaway file in the temp folder, named with a fresh GUID. Then I invoke `SoftwareDownloadCompleted` directly through reflection. Its arguments are an `AsyncCompletedEventArgs` carrying a `WebException` for a 404, and a real `WebClient` as the sender, because the handler will probably cast and dispose the sender, so a null would not do. That needs `System.ComponentModel` and `System.Net` imported. The assertion is that exactly one box appears and that it contains the failure wording "An error occured while download the software update." rather than the completion message.

For the password, the state has to reproduce how users hit it. I type a password, tick remember and call `RememberSettings` so the password is really persisted, as a code-generation run would. Then I untick and call `BtnClose_Click`, which probably saves settings again. Before asserting that `Password` is empty, I call `_settings.Reload()`, so the check reads what was stored rather than an in-memory value.

The window code has to change too. The completion handler should report the error and skip the success path. The remember-settings routine should clear the stored password when the box is unticked, instead of leaving the old value in place.